GetDocument on FirebirdSchemaInstaller takes three string parameters named p1, p2 and p3. Nothing tells a caller what each one means or what order they go in. Its sibling query methods in this class have the same problem, or carry names that don't match what they filter on. The parameters should say what they are: shop code, external order date and external order number. Callers can then pass the right values without reading the SQL-building code, and argument-order mix-ups become harder to make.

GetDocument builds its query with a StringBuilder. It appends a run of ColumnNames fragments, then three filter lines. Each filter line wraps one parameter in EscapeSqlLiteral between a ColumnNames.gua/gub/guc prefix and ColumnNames.fhf. The parameters are called p1, p2 and p3, so the only way to learn their meaning is to know what those unclear ColumnNames fragments produce. The same kind of renaming is happening across the class. GetChangeBillsAsync is taking shopCode, saleDate, posNo and billNo. SqlOrdStats_Up is taking target, shopCode and lastDate. This lookup is keyed by shop code plus an external order date and an external order number, so I rename p1 to shopCode, p2 to externalOrderDate and p3 to externalOrderNo.

I am renaming only, not restructuring. The parameters keep the same position and type, and each keeps its escaping and its surrounding fragments. Because the generated SQL text stays byte-for-byte the same, positional callers need no changes. Switching to parameterized commands or adding a request object would be a larger behavioral change and isn't what's asked here.

One thing still needs a look: any caller that passes these arguments by name (p1:, p2:, p3:) will stop compiling, so I will search the project for that. A test should pin down that GetDocument, given three distinct values, puts shopCode, externalOrderDate and externalOrderNo into the gua, gub and guc lines in that order. The test should also check that a value containing a quote is still escaped.